The numeric reader methods in the tag import code (ReadTAG_Short, ReadTAG_Int, ReadTAG_Long, ReadTAG_Float, ReadTAG_Double) each store the converted value in a throwaway local named ret and then return it on the next line. This adds noise to otherwise tiny methods. Please tidy them so each returns its value directly, with no change to what is read or returned.

Each of these readers fills a byte array by calling ReadTAG_Byte in a loop, writing into the array from the end backward (bytes[1 - i], bytes[3 - i], bytes[7 - i]). The apparent intent is to reverse big-endian tag data into the order BitConverter expects. Each one then calls the matching BitConverter method (ToInt16, ToInt32, ToInt64, ToSingle, ToDouble) at offset 0, assigns the result to a local ret, and returns ret. The local is never used again, so it is pure clutter. I can return the BitConverter call directly. The generated behavior is the same, and the five methods get shorter and easier to compare.

I am keeping the byte loops and the reversal exactly as they are. Rewriting the reversal with Array.Reverse or an endianness helper is tempting, but it would change the control flow and is a separate decision. The same goes for how the code handles a host that is not little-endian. ReadTAG_String is not touched. Nothing outside these methods depends on the locals, so no other code needs to change. Existing tests that read known big-endian byte sequences into each numeric type should still pass unchanged. If such tests do not exist, a quick round-trip check per type would confirm that nothing moved.